The statement that reads the assembly's company attribute in the RemoteInk proxy ends with a stray extra semicolon. The empty statement is harmless but untidy and may draw analyzer warnings. This line should be clean while behaving exactly as it does now.

Inside the block that resolves the config location, the code takes the calling assembly via Assembly.GetCallingAssembly, reads its AssemblyCompanyAttribute with Attribute.GetCustomAttribute and an "as" cast, then combines ConfigFilePathBase, the company name and "RemoteInk" into a path. The declaration line ends in ";;", which adds an empty statement. It does nothing at runtime, but it is noise, and a style analyzer will probably flag it.

The fix is to drop the second semicolon and leave the rest alone. I notice that the "as" cast can yield null, and assemblyCompanyAttribute.Company is then dereferenced with no check. That is a separate concern, and I'm not folding it into a cosmetic fix. No other code depends on this change. The compiled behaviour is the same, so no new test is needed. Any existing test of the config path should still pass unchanged.